The pipe-client loop reads its reply into a byte array called `bRequest`, which is misleading because that array holds the incoming reply, not the request. The one-argument `KillProcess` also takes a parameter named `p`, which tells a reader nothing. Please give both clearer names so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In the pipe loop, `msg` is encoded and written with `pipeClient.Write`, then flushed. After that, `pipeClient.Read` fills the 4096-byte array in chunks and each chunk is appended to `reply`. Reading stops when a read returns 0 or when the last byte of a chunk is '\n' or NUL. The array only ever holds read data, so calling it `bRequest` suggests the wrong direction. Since it is just a scratch chunk for reads, `buffer` describes it honestly. Separately, the `KillProcess(int p)` overload passes `p` to `KillProcess(p, out strError)` and traces any failure. `processId` says what the integer is, which matters because a reader could otherwise expect a Process object or a handle.

Both renames are local: one is a variable inside the method and the other is a parameter name. Callers that pass arguments by position are unaffected. Any caller using the named argument `p:` would break, so I still need to search the project for that. No tests pin these names, and the existing pipe and kill behaviour should simply still pass unchanged.